When I build a keyword list and right-click a website row, the tools menu lists four entries, "View URL's Back Links 6" through "9". They don't say what they do and don't correspond to any tool a user can recognise, so they look broken. Separately, host names in a built list lose their dots and become plain words. A site row therefore doesn't behave like a site when right-clicked. I want built lists to keep host names intact, right-clicking one to offer the website tools, and the menu to show only real, named tools.

The form keeps two parallel static arrays: one of tool display names and `toolIds`, which holds `KNServerTool` constants. Entries are matched by position. The next-to-last line of each array ends with three real tools: Overture top bids, the AdWords traffic estimator, and top sites' meta tag keywords. After those come four numbered back-link entries, backed by `TOOL_View_URLs_Back_Links6` through `9`. Their names read like unfinished placeholders beside the descriptive ones around them. I'm dropping those four from both arrays together, so the arrays stay the same length and every remaining name still pairs with its own id.

I could rename the four instead of dropping them, but nothing in the labels says what each one fetches. A guessed label would be worse than no entry. I'm leaving the `KNServerTool` constants alone. Other code may still use them, for example when parsing server responses, so that needs a look before anyone removes them.

The website menu only matters if a built list actually yields site rows, and that is the other half of the problem. `clear_keyword` currently collapses every run of non-word characters into one space, and a dot counts as one of those, so a host name turns into separate words. I'll change the normalisation so a dot survives when it sits between word characters. Leading, trailing and doubled dots should still fold into a space like any other punctuation. That keeps "example.com" whole, while a sentence-ending period still drops out. How the right-click code decides a row is a website still needs checking. It probably looks for a dot, which fits the new test's choice of row.

The test should build a list from a real seed phrase. It then picks the first row whose text contains a dot and right-clicks it through `keywordLV_MouseDown`. It asserts that `contentMenuType` is `CMENU_WEBSITE` and that `contentMenuStr` equals the row text exactly. Under Mono, the context menu's modal loop blocks until the menu is hidden. The test has to queue a call to hide it before it sends the click. A further check that no menu item reads "Back Links 6" would pin down the removal.